Once a level is cleared and its loading screen appears, gameplay controls keep coming back: the player, HUD and fire button are re-enabled every frame. The 25-second wait before Level2 or Level3 loads also ends early, because OnGUI runs several times a frame. The loading screen should stay clean and last its stated time.

In Update, once timer_animation is no longer above zero, DeactivateCameraAnimation runs every frame. That keeps switching the player, HUD and fire button back on, even after a level is cleared and Loading_canvas is showing. Adding a check that Loading_canvas is not active stops it once the loading screen is up. I prefer this to a separate one-shot flag, because the canvas already marks that state. In the level-clear branches of OnGUI, time += Time.deltaTime runs on every OnGUI call. Layout and repaint passes, plus any input events, each add a frame's delta, so the 25 threshold comes early.

I want a single pass per frame, so I count only when Event.current.type is Repaint. Both the Level2 and Level3 branches need this. A test should check that the level loads after about 25 s of real frames, and that the HUD stays off while Loading_canvas is active.